The editor's business controls carry many redundant casts, such as casting the result of the rotate helper to Image before assigning it to this.Image. They add noise and analyzer warnings. We want them gone, with rendering, rotation and layout behaving exactly as now.

In the text control, three places assign this.Image from imgpub.Rotate(new Bitmap(...), angle) and wrap the call in an explicit (Image) cast. These are the constructor path, the re-render that works from the unrotated sz, and the resize path inside the try block. Rotate probably already returns an Image or a subclass such as Bitmap, so the cast changes nothing. Dropping it keeps the same object and the same assignment. The rotation logic and the angle == 0 size reset stay untouched.

The same cleanup runs through the sibling controls and the crop form. It covers int casts on ternaries that are already int, byte casts on literal rotation codes, and float casts on both operands of a division. I only remove casts that are truly redundant. One float cast has to stay on each division so it keeps float semantics. Casts that unbox from an untyped collection, like (Rectangle)RedEyesRects[i], must also stay. I still need to check each overload to confirm no call resolves differently, especially Rotation with a literal 3. A test should pin down that rotated text images, zoom values and crop rectangles match their current output.